When a player previews a promotion item against the one already equipped in the same category, a stat that only the new item has shows no gain. A batter who swaps Glove L1 for Pro Glove L sees no defence increase. Only stats the equipped item has are compared. New stats should count as gains.

In PromotionInventorySceneUI the preview looks up the equipped item's stats for the same EffectCategory in hashItemStat. It then walks those equipped stats and computes deltas. A stat the equipped item has and the new one lacks is passed to _SetAddStatus as a negative value. Nothing walks the new item's stats in the other direction. A category that exists only on the new item never reaches _SetAddStatus, so the label shows the base value with no addition.

I'll add a second pass over arrStat. For each new stat, I map the category through GetStatType using the current character's bBatter flag and skip it when the result is -1. If no entry in arrMyStat shares its StatCategory, I add its StatValue as a gain. Stats both items share are already handled by the first pass, so the existence check keeps them from being counted twice. The comment above the comparison also needs updating.

The test boots a level and buys Pro Glove L (3300062). It asserts that 2021 is in the equipped list, picks the item, and checks that the defence label (goStatItem[5]) reads "43", which is the base 40 plus the new item's 3.